Roading SVD files have no round-trip coverage. We can save one with a surface and several named guidance alignments, but nothing checks that loading it back keeps what was written. That covers the surface name, each alignment's name and geometry, which alignment is the main one, and how guidance IDs come back. A regression here would quietly corrupt road designs sent to machines. I want a test that saves such a file, reloads it, and pins the reload behaviour, including the renumbering of IDs.

The suite already round-trips surface SVD files across grid cells, but nothing exercises TNFFSVDRoadingFile with guidance alignments. The roading path writes extra structure: named guidance IDs, a type per alignment, and header flags. It probably relies on the grid origin set by CalcGridOrigin. I want one compact fact that builds a realistic file, reloads it, and checks everything that matters. It should reuse the helpers the other tests probably already share: folder, Tin, Linework, Info, Open and Dump.

The test builds the file with CalcGridOrigin over a 1000–1225 by 2000–2225 window and a TIN added under the name "Road". It then adds two alignments. "CL" is a MainGuidanceAlignment with ID 7. "Kerb" is a gtSubAlignment with ID 3. Each alignment gets three linework entities, offset in x so their geometry differs. Giving them non-contiguous IDs in descending order is deliberate. After loading, the names come back as Kerb then CL, and the IDs are 0 and 1. That pins ordering by original ID and renumbering from zero, not preservation of the saved values. Each alignment's GuidanceID must equal its new index. That catches the named entry and the alignment drifting apart. HeaderFlags bit 1 (mask 2) must be set only on the main alignment. That checks the alignment type survives as a flag.

Entity geometry is compared through Dump, against alignments[1 - id], because the reload order is the reverse of insertion. Finally the single surface must still be called "Road". SaveToFile reports through a ref error status. I start it at nffe_FileSysError so a save that never touches it cannot pass by accident. If the loader does not behave as asserted, the roading loader needs a look rather than the test being loosened.